The lines the results window shows when previewing a file have no test. Nothing pins down which properties appear, what order they come in, how they are labelled, or that size and empty values are left out. A change to the preview code could quietly put the size back, show blank "Title :" lines, or reorder entries, and nobody would notice. I want a test that fixes the current behaviour for a real file.

The preview lines come from File_Properties.GePreviewPropertyValues, and the odd name has to be called as it stands. It takes a location string, a "prop:" spec listing property names, and a list it fills by reference. In the results window the location is built as Store + ":" + Path + URLName from a Search_Result, so the test should build it the same way, not hand-write a path. Property values come from the shell, so the test needs a real file. I'll create a uniquely named folder under the temp path, write a one-character notes.txt into it, and delete the folder in a finally block so a failed assertion doesn't leave it behind. That means adding usings for System.IO and System.Collections.Generic, and extending the class summary to mention the preview.

The spec asks for ItemNameDisplay, Size, Title and FileExtension. Size should be skipped outright, and a fresh text file probably has no Title, so that value is empty and should be dropped. That leaves "Name : notes.txt" and then "File extension : .txt", in spec order, with the "label : value" format. The list should come back with eight entries and a blank third one, which suggests the method pads to a fixed number of lines. I should check that in the method, because the count assertion depends on it. Dates aren't in this spec, so the test only covers skipping them by name. It really checks size and empty values.